When the deskband host is disposed, the band keeps receiving transfer-rate updates until its shell communication goes away. Updates should stop reaching the band before teardown, so that nothing is sent to a half-disposed band. Separately, looking up the main window handle leaks a Process object on every call.

Right now Dispose only calls _deskbandCommunication.Dispose(). It never unregisters from whatever feeds transfer rates to the band, so updates can still arrive while the communication object is being torn down, or after it is gone. I want to call Unregister() first, so the rate stream is cut off before the shell side is disposed. The order matters: unregistering after disposal would leave a window where updates hit a dead object. Whether Unregister is safe when nothing was ever registered, or when Dispose runs twice, still needs a look, because Dispose has no guard of its own.

GetMainWindowHandle calls Process.GetCurrentProcess() and never disposes the result. I am wrapping it in a using block and leaving the null check and the MainWindowHandle read as they are, so IntPtr.Zero still comes back when the process has no main window. A test should confirm that rates stop before disposal and that the handle lookup returns the same values as before.